The home screen script that manages music and sound-effect settings stores its state in fields with cryptic abbreviated names, such as ml, ssfx and mmuted. Anyone reading the mute logic, the fade coroutines or the sfx toggle has to work out what each one means. The fields should have descriptive names so the audio-settings code is easier to follow and maintain. Behaviour must not change: saved settings, mixer values, mute detection and button colours should all work exactly as they do now. A similar abbreviated field in the in-app purchase script should get the same clearer naming.

In HomeMan, setup reads the music level from the "Music" PlayerPrefs key into ml and the effects level from "sfx" into ssfx. It pushes ssfx to the mixer's "sfxs" parameter and ml to "Music", and sets mmuted when ml is below -3. That flag, together with ssfx being 0, decides whether the background music object "bgs(Clone)" is created and which grey colour the sfx and music buttons get. MusicOnf branches on mmuted, fadeIn clears it and fadeOut sets it. SfxOnf flips ssfx between 0 and -80, applies it to the mixer, saves it and recolours the button. None of this is broken. The problem is that the names hide the meaning, and "ml" versus "mmuted" in particular reads like noise.

The fix is a pure rename. ml becomes musicLevel, ssfx becomes sfxLevel and mmuted becomes musicMuted. Each name says what the value holds: a mixer level in the first two cases and a boolean mute state in the third. I am deliberately not renaming the PlayerPrefs keys "Music" and "sfx" or the mixer parameter names "sfxs" and "Music". Players' saved settings are stored under those keys, and the exposed mixer parameters are probably referenced by those exact strings in the mixer asset. Renaming them would silently reset settings or break volume control. I am also not restructuring the logic into properties or helpers, because the aim is readability with zero behavioural risk.

One thing to check is Unity serialization. These fields are private and have no serialization attribute, so renaming them cannot drop values stored in a scene or prefab. Coroutines are started by the string names "fadeIn" and "fadeOut". Those are method names, not field names, so they are unaffected. Every use of the three fields has to be updated consistently: Awake/setup, MusicOnf, both coroutines and SfxOnf. The compiler will catch any I miss, since the old identifiers will no longer exist. I am leaving dark, lang, Infoing, Opting and moving alone in this pass.

The IAP manager has the same readability issue. Its int field ra mirrors the "rmvd" preference, so I rename it to removedAds at its declaration, in AdsCheck, in the purchase-result text check and in each purchase branch that assigns it. As with HomeMan, the preference key string keeps its current name and the surrounding logic is untouched.

Verification is about showing that nothing changed. On the home screen, music should still count as muted when the saved level is below -3. The sfx toggle should still alternate between 0 and -80 and persist across a restart. Both buttons should show the same colours as before for each state, and the background music object should still be created under the same conditions. In the purchase screen, the button visibility and result text should behave as before. A successful build with no leftover references to the old names confirms the rename is complete.